Running the program on the bundled example cannot be trusted to produce correct results. Several indexing and geometry slips can shift or break the pressure field under the hull, and the yaw/roll moment terms of the panel force are wrong. Tracing the example points to four places: the point-in-polygon test on closed polygons, grid points that fall outside every mesh triangle, the lookup into a column-major grid, and the rotated force terms. The example should finish normally, with hydrostatic pressure under the box hull, ambient pressure away from it, and a ship log that follows the track.

I start with the polygon test. It closes the polygon into x2 and y2 when the first and last vertices differ, and otherwise uses the input as is. Yet Ntmp is always set to len + 1, as its own comment says. For an already closed polygon, x2 has only len entries, so the edge loop reads one element past the end. Setting Ntmp to x2.Length gives the right count in both cases, with no second branch to keep in sync.

Next is the triangle search. It stores the found triangle per query point in tq as a double, with NaN meaning no triangle. Convert.ToInt32 then runs on every entry, and I expect NaN to throw or turn into garbage rather than pass through. The caller then tests !Double.IsNaN(tList[k]) on what is probably an integer list, so that test filters nothing. I want a clear sentinel: -1 where tq is NaN, and a caller test of tList[k] >= 0. I keep -1 rather than using a nullable or a separate mask because the rest of the code already passes plain int arrays around, and no real triangle index is negative.

The linear index indp is built from fractional 1-based row and column positions. The current formula adds floor(row) to floor(col - 1) times xLenRoA. That is MATLAB's sub2ind, which gives a 1-based result, but the array here is indexed from 0. Every lookup therefore lands one row too far down, and at the last row it spills into the next column. I subtract 1 and reword the comment to describe the 0-based index. The clamp that sets indify11 to 1 still applies before this, so the lowest index stays 0. The bookkeeping for indify1 equal to xLenCoA does not change.

The moment terms pforce[10] and pforce[11] appear twice: once with the Gauss points x[,i] and once with the panel centroid panel2.xctp. Both copies use draft[1,i] for both rotated components, so the normal is never truly rotated. In the y term they also have the sign wrong in both the normal and the position. A rotation by (cx, cy) should give (d0·cx − d1·cy, d0·cy + d1·cx), and likewise for the position. I fix both copies the same way so they stay identical. The other branch, just before the else, needs a look to confirm it is already consistent.

A test should run the example end to end and check that it reports normal completion and writes its output files. The pressure in elements fully under the 120 m by 40 m box hull should equal ambient plus rho·g·draft, and the count of such elements should match the 12 by 4 footprint. Elements well clear of the hull should stay at ambient. The ship log should follow the track with linear interpolation between records. A wrong linear index or a missed triangle would shift or hole the pressure footprint, so this test catches those slips.